In Turret3's UpdateEnemys, the list that collects the positions of destroyed enemies is called `temp`, which says nothing about what it holds. The other turret scripts use the same pattern with equally vague names. The collection should be named after its contents so the index-shifting removal reads clearly and consistently across turrets.

UpdateEnemys in Turret3 walks `enemys`, records every position whose entry is null in a local list called `temp`, and then calls RemoveAt on each recorded position minus the loop counter. The positions are gathered in ascending order, and each earlier removal moves later items one slot left, so subtracting i keeps the targets correct. The comment already explains this. The name `temp` does not, which makes `temp[i] - i` harder to follow than it needs to be. I am renaming it to `nullIndices`, and I am not restructuring the loop (for example into a single reverse pass or RemoveAll). The goal is readability without touching behaviour that already works, and the same shape in Turret, Turret2, Turret4, Turret5 and Turret6 gets the identical rename so all the scripts read alike.

Turret2 operates on `enemys2`. Turret4 and Turret6 have comments that quote `list[i] - i`, and those comments need the new name too. Because this is purely a rename, behaviour does not change. Any check should still cover an empty list, consecutive nulls, and nulls at the first and last positions.